The source-mod abbreviations "Gs" and "Sc" in the integration and conversion code are cryptic. A reader has to work out that they mean GrindstoneSkills and ShipConfig. These names should be spelled out in full so that the sailing switch, the section list and the key maps say plainly which source mod they belong to. Behaviour must not change.

Today SourceSwitches carries a nullable GsSailing flag. Read sets it from the "8 - Sailing" / "Sailing Enabled" entry, and an absent key counts as enabled. ModuleStepAside.Decide then drops GrindstoneSkills from the step-aside list only when that flag is explicitly false. The conversion code uses GsSections, Gs and Sc for the GrindstoneSkills sections and the two key maps, and the runtime calls the read switches shipSwitches even though they come from the GrindstoneSkills config file. The enum already says ImportSource.GrindstoneSkills and ImportSource.ShipConfig, so I'll align these names with it: GrindstoneSkillsSailing, GrindstoneSkillsSections, GrindstoneSkillsSettings, ShipConfigSettings and grindstoneSwitches.

This is a pure rename. The null-versus-false logic, the section strings and the dictionary contents stay exactly as they are. The property is public, so every reference to GsSailing has to be updated, and any tests that set it probably need the new name too. Existing tests should still pin down the behaviour: a missing key or any value other than "false" keeps GrindstoneSkills counted as present, and "false" in any case removes it.